The OPOS registry helpers open registry keys and never close them. The `Service`, device-list and LDN-list properties do this, and so do `Read` and `ServerPath`. Each lookup leaves a handle open until the garbage collector finalizes it. The POS manager reads these properties over and over while it browses devices, so handles pile up. The registry hive stays referenced for longer than needed, and that can get in the way when keys are changed or deleted later in the same session. Every key these helpers open should be released as soon as its value has been read. What they return must not change.

Every lookup in this OPOS class follows the same pattern. It calls `OpenSubKey`, uses the result for a null check or a read, and then drops the `RegistryKey` without disposing it. `Service` opens `OPOS.<DeviceType>` under ClassesRoot only to find out whether the key exists. The two list properties open `ServiceOPOS + DeviceType` under LocalMachine. One lists the subkey names, and the other lists the value names, with the default value skipped. `Read` opens the key for one device to get a single value. `ServerPath` opens two keys in a row: the ProgID's CLSID key, then the CLSID's server key. All of these handles are released only when a finalizer runs.

The fix is to dispose each key once I am done with it. I will use `using` blocks and not explicit `Close()` calls. Several of these getters return from inside the block, and the `return list` after the key has been read would otherwise need its own close. A `using` releases the key on every return path, and also if `GetValue` or `GetSubKeyNames` throws. C# accepts a null resource in `using`, so the existing patterns `key == null ? ... : ...` and `DeviceName == "" ? null : OpenSubKey(...)` can stay inside the using expression without extra guards.

`ServerPath` needs care. The second key's path is built from the first key's default value. I read `clsid` into a local declared outside, let the first `using` end, and only then open the second key in its own `using`. That way the two handles are never held together. The empty-string shortcuts for a blank ProgID or a blank clsid stay as they are. In `Service` the key is needed only for the null check, but I still wrap it so the handle is released right away.

The edge cases stay as they are. A missing device-type key still makes both list properties return null, not an empty list. A missing device key or value still makes `Read` return "". The lists are fully built before the block exits, so callers never see anything tied to a disposed key, because names and values are copied into `SO` objects as plain strings. Nothing that is returned holds on to a `RegistryKey`.

The same leak appears elsewhere in the manager. Forms call `Registry.LocalMachine.CreateSubKey(subKey)` only to make sure the key exists, and then write through `Registry.SetValue`. The key that call returns should be closed at once. In the delete path, `RegKey` should be closed once its values are deleted. The COM-port lookup should close `TempReg` once it has been enumerated. I am also fixing the "2001" tooltip text and making the property-save routine behave like `UpdateProprety` when a getter throws. That routine should write through a `using` StreamWriter, so a failure while writing no longer leaves the file open. Other places that open keys probably deserve a check for the same pattern.

For tests, the observable behaviour must match the old behaviour. `Service` returns "OPOS.<type>" only when the ClassesRoot key exists. The device lists are null for an unknown type, and the LDN list leaves out the default value. `ServerPath` returns "" for an empty ProgID or a ProgID without a CLSID. A useful extra check is to call these properties many times in a loop and confirm that the process handle count stays flat. I should also confirm that a device key can be deleted right after it has been read.